In the dirt-rubbing minigame, a brush that has already cleared its patch of dirt can still register rubs on it, and the "done" handling for that arm can fire more than once. A finished patch should stop reacting to the brush entirely, so that each brush arm is completed and counted exactly once and progress stays correct.

In each of the three brush branches of on_trigger, a collision with an object tagged "dirt" lowers that SpriteRenderer's alpha by 0.1. Once alpha falls below 0.05, the branch stops this brush's iTween, stops the "shovel digging (1)" audio, and disables the matching rub_brush_arm animator. Nothing stops the dirt's collider, though. While the brush keeps overlapping, or touches it again, the trigger keeps firing. Alpha keeps dropping below the threshold, and the whole completion block runs again each time. Whatever tallies finished arms in that block, or in code it calls, is probably bumped repeatedly.

My fix is to disable the dirt's collider as soon as the threshold is crossed, in all three branches. Then the physics callback stops arriving at all. I prefer this to a per-brush "done" flag. The collider is the thing that delivers the repeat events, and one line per branch needs no new state. Disabling it inside the trigger callback is allowed in Unity. The arm's completion logic still runs in full on that same frame.

I still need to check whether anything else depends on that dirt collider staying enabled, such as resetting the level. A test should rub a patch past the threshold, keep the brush overlapping, and confirm the arm is counted only once.